While a command waits for a reply, the EEPROM Clear menu item can still be clicked. When no reply arrives, the form only disconnects: no failure is reported, the progress window stays up, and the next tick disconnects again, dropping a port the user has just chosen. A timed-out command should fail once, cleanly, with every command locked until then.

When a command starts, the form disables the board and EEPROM menu and toolbar items, but GM_EEPRomClear is left out of that list, so a second command can start while one is pending. In timer_PKProc_Tick, once m_iProgessCnt passes C_Progess_Delay_Cnt, the form calls only DisconnectProc. The command is never ended, so m_ProgressMod and the counter are probably never reset. That would explain why later ticks keep disconnecting and why the progress window stays open. The fix is to add GM_EEPRomClear to the locked items and to call EndProgress(Result.FAIL) before DisconnectProc. The fail path then reports the error, closes progress and resets the counter.

There is a re-entrancy risk in the end-of-progress code. It calls Send_BInfo and only afterwards sets m_ProgressMod to None. If that send fails and ends the command again, the same command is finished twice. So I copy the mode into a local, clear m_ProgressMod first, and base the write/verify check on the local copy. A test should cover three things: the Clear item is disabled once a read starts; after the timeout with no reply, the status reads "I2C Read Fail !!" and the progress window is hidden; and a port chosen again survives the next tick.